In the enemy movement code, the vector from the enemy to its target is stored in a variable called `rot`. It is a direction, not a rotation, so the name misleads anyone reading how flying, swimming and walking enemies pick their heading. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Right now `rot` is set to `target.position - transform.position`, the offset from the enemy to its target. It is used three ways. Its x and z feed `Mathf.Atan2` to build the yaw quaternion `q`. Flyers move along `(rot + Vector3.down).normalized * speed`. Swimmers use `rot.normalized * speed` while they are at or below `waterBounds.max.y`. Right beside it is `q`, which really is a rotation, so calling the offset `rot` invites confusion. I'll rename it to `toTarget`, which says it points from this enemy toward the target. This is the same naming cleanup I'm doing elsewhere, for example `dirr` becomes `toEnemy` in the player's damage knockback.

This is a pure rename. Every expression keeps the same operands and order, including the swimmer push-down branch and the ground branch that uses `q` and `yVelocity`. The name `toTarget` doesn't collide with the existing `dir`. A test should confirm that flying, swimming (both above and below the water surface) and ground enemies move and turn exactly as before.